The test host for the C language service still carries fakes that no remaining test uses: a list of files opened in the editor and a stub code definition window that records the context it is given. The tests that depended on them (go to definition, code definition window, find all references, quick info in a .c file) are being dropped. The host should offer only what the surviving tests use, so the shared test shell stays small and honest about what it covers.

Host is the Package that sites TestLanguageService. Its constructor registers a text manager, a DTE whose ItemOperations handles OpenFile, and a Com proxy for IVsCodeDefView under SVsCodeDefView. That proxy's SetContext stores its argument in CodeDefContext. Host.Open also appends every requested path to Opened, even when the Doc already exists. The only readers were GoToDefinitionOpensTheHeaderAtTheMacro, which checked host.Opened.Last(), and CodeDefinitionWindowGetsTheDefinitionOfTheTokenUnderTheCaret, which cast CodeDefContext. Both tests are going away in the test file. With them gone, these members are dead weight and suggest coverage that no longer exists.

I will delete the Opened and CodeDefContext fields, the SetContext hookup with its service registration, and the Opened.Add call in Open. I will also trim the summary comment so it no longer lists the code definition window. Open still reuses a Doc by path and makes it active. The text manager and DTE stay because the remaining tests still open documents through them. One risk is that the language service may query SVsCodeDefView during a CodeSpan parse. Without the service registered, it should get nothing back, and I still need to confirm it handles that. The surviving tests, such as QuickInfoWorksInACppFileOfTheProject, must still compile and pass against the slimmer host. That is the real check here.